Pathway calculations, such as mother's milk and the farm-animal products, weight their doses by how many years of exposure fall in each age group: 3rd trimester, 0-2, 2-9, 2-16, 16-30 and 16-70. Those per-group years must come from the receptor's start age and exposure duration, so that results match the exposure scenario. Separately, the run needs a count of receptors, read from the first pollutant's plot file.

The pathway code reads [Global].ged0to2 and the other ged values, for example in MMotherCancerCalc. It needs one place in Main that derives them from StartAge and ExposureDuration; I still need to check how they get set today. I'll clamp the start age to 0 and end the window at start plus duration. A negative start age means the third trimester counts, which is a fixed 0.25 years. Each bin takes the length of the overlap of [a, e) with its range, clipped at zero. The short bins and the long bins overlap, so only one of each pair may count. If the exposure ends by age 9, the 2-9 bin applies and 2-16 is zero; otherwise 2-16 applies. The same rule picks 16-30 or 16-70 at age 30. Because the test is "less than or equal to", an exposure ending exactly at 9 or 30 falls in the short bin. Years past 70 are dropped.

For the receptor count I'll stream the file at rectArrayGLCs(0, 0) and count the lines that do not start with "*". A blank line counts too, which may need a look against real plot files. File.ReadLines needs System.IO in scope. Tests should cover a start of -0.25 with duration 9 (0.25, 2, 7, then 0 for 2-16), start 0 with duration 30 (2-16 is 14, 16-30 is 14, 2-9 is 0), and duration 70 (16-70 is 54).